The debugger can't start the generic RISC-V machine. Its init command is wired up, but it does nothing until the missing RISC-V emulation exists. Now that an RV32I/M CPU and a generic machine around it are available, the command should create and run that machine like the other targets do.

Right now the using for Emulated.Machines.RiscV.RV32I and the body of InitializeGenericRisc both sit inside #if RISCV, marked as waiting for the "RISC-V" issue. In a normal build the symbol is not defined, so the method compiles to an empty body, and choosing the generic RISC-V machine silently leaves the current machine in place. The cause was simply that GenericRiscV and its CPU did not exist yet. They now exist as a GenericRiscV machine over a flat 64 KB little-endian memory, with CpuRiscV decoding through a keyed instruction table.

I'm removing the guard rather than defining RISCV in the project. A leftover conditional would keep this path hidden and let it rot, just as the TERMINALS and Acorn BBC sections still do. The call matches the existing pattern, InitializeMachine(new GenericRiscV(currentMachineEnvironment, "")), and it ignores cmd for now. I still need to check that the project that builds this debugger references the new RISC-V CPU and machine code, or it won't compile. A test should pin down that the command produces a GenericRiscV with a CpuRiscV attached.